When the program starts for the first time against a fresh MariaDB database, it creates its own tables. The default Xtream programming for central 117, version 512, is imported into the centrali table, but the stored EEPromDefault value may not match the full image shipped in the default centrali archive. We want a first start on MariaDB to keep the whole default programming intact, so new installations get exactly what ships.

On a first start the program builds every table listed under Defs/IN and then loads the default central data from Sync/IN/centrali.default.zip. On SQLite this already seems to work. On MariaDB, when the program creates the schema itself, the column holding EEPromDefault is probably sized too small for the Base64 of the 117/512 image, so the value may be cut short. Whether that happens, and where the column type comes from, still needs a look in the definition for centrali and in how the MYSQL5 driver maps types. No other code file is changing, so if a fix is needed it probably lives in that definition.

The main work is a test that reproduces a real first start. Using the Avvio fixture, I set up an operator, point init.xml at a local MariaDB through the QDB3.SQLite.driver and c_string keys, and drop every table named by a .def file. Dropping them matters: if the tables survive from an earlier run, the program never creates them and the test proves nothing. After waiting for READY, I read Update.117.512.default.bin straight from the zip and compare its Base64 with EEPromDefault for codice=117 and versione=512. Comparing the full string, not just its length or a prefix, catches both truncation and any encoding change. The test needs a reachable MariaDB with the jalranex credentials.